The column-type enumeration is referred to by many inconsistent member names across the code base. Different files use Money, Number, Other, General, DataTime, stringdata, inttype, Stringa, Intiero, Numerico, Others, Text, MoneyPrintOut and so on for what are really the same few kinds of column. This makes the code hard to read, and it keeps callers from agreeing on a single type. The report data view should map metadata column types onto the one agreed set of names. Its Excel export paths should format columns from those same names, so the whole project compiles against one consistent vocabulary.

This report data view does two things with column types. When it builds dynamic columns, it turns a Core.MetaData.ColumnType into a DataColumnType. Varchar, nvarchar and code become String. Money becomes Money, number becomes Number, datetime becomes Date and bool becomes Boolean. Anything else becomes Other. Later, four export blocks pick a NumberFormat from dvp1.Type. Two of them are Interop Excel, one for the column range and one per cell in Program show mode. The other two are the DevExpress.Spreadsheet equivalents. String and Other get "@", Money gets "#,##0.00", Number gets "#,##0" and Date gets "dd/mm/yy".

The problem is that the enum is being settled on one vocabulary across the project: String, Integer, Decimal, Date, Boolean, Unknown, ButtonToolTip. Money, Number and Other are not in it. The grouping dialog, the condition-grid validation, the directory header code and the tree panel are all moving to the same names. So this file has to follow, or it will stop compiling once the old members are gone.

The mapping is direct for most cases. Money and number both become Decimal, because the agreed set has no separate monetary kind. The fallback becomes Unknown. Keeping private aliases or a local enum would be the other route, but it would reintroduce exactly the fragmentation this work removes, so I rename in place. The comment above the fallback still says unlisted types "become Other". It should be brought in line with Unknown, or it will mislead readers.

The edge case I have to face is the export Select Case blocks. Once Money and Number both become Decimal, each of the four blocks has two Case DataColumnType.Decimal branches. VB takes the first match, so the "#,##0.00" branch wins. The "#,##0" branch can never run. Columns that used to be Number will therefore export with two decimal places instead of none. That is a real change in output, not just a rename. The information that distinguished money from plain numbers is lost at the mapping step. I need to check whether Integer should cover whole-number metadata columns, or whether dps.Format can carry the distinction, rather than leave dead branches behind. The tree panel's summary condition has a similar redundancy, testing Decimal twice.

Other places need a look too. The Case Else paths in the export blocks are not visible here, but Boolean and Date keep their names. Anything else that reads ctr's type, such as footer sums or filtering, may have treated Money and Number differently and needs checking. Serialized layouts or saved settings that store the enum by name or value could also be affected, depending on how the enum's numeric values were assigned.

A test should build a UserReportDataView over metadata with varchar, money, number, datetime, bool and some unlisted column types. It should assert that the resulting DataViewColumn types are String, Decimal, Decimal, Date, Boolean and Unknown. For both export engines, it should check the NumberFormat applied to each column and cell in Program mode. In particular, it should pin down what a former number column gets, so the decimal-places behaviour is a deliberate, visible decision rather than an accident of case ordering.